In the DllSplitImage code, several local names are misleading or misspelled. One example is `pixelColo1`, which holds the colour copied from the source bitmap into the new one. These names make the image-splitting code harder to read. They should be renamed to describe what they actually hold, with no change in behaviour.

There are two nested loops, each with the same bounds check. It requires m1 and n1 to be non-negative and below srcBmp.Width and srcBmp.Height. When the check passes, the code reads a pixel from srcBmp and writes it to newBmp at the same coordinates. The local that carries that pixel is called pixelColo1. The name looks like a typo for "pixelColor1", and the "1" suggests a second colour that isn't in these blocks. I'm renaming it srcColor in both places because the value is purely the colour read from the source. It is a local, so nothing outside each block refers to it. The GetPixel/SetPixel calls and the bounds check stay exactly as they are.

This is part of a wider naming cleanup in the same namespace. Pens created with Color.Red or Color.Blue are still named blackPen. The random sign and shift variables are named rdone through rdfour. The writeDetaiLog parameter needs renaming too, and its usage comment has to be updated with it. No behaviour changes, so no new test is needed beyond checking that the project builds and the split output is unchanged.